The main window's menu handlers still open the export, archive export, schedule and customize-view dialogs through the old default-instance names (frmPowerExport, frmArchiveExport, frmSchedule, frmCustomView). Those forms now use the new class names, such as PowerExportForm and ScheduleForm, so the old names no longer resolve to anything. These commands need to open the right dialogs again under the current form names. Each export must still get the task settings prepared for it, and the next export must start from a clean form with no settings left over from the last one.

Today the MainForm handlers reach the dialogs through their VB default instances under the old names. ShowPowerExportDialog calls frmPowerExport.ShowDialog. The task-menu branch builds a ScheduledTask, runs MoveDataForTaskEx("Temp", ...), assigns it to gTaskSettings, shows the dialog and then sets the default instance to Nothing. The "scheduledtasks" branch and CopyDataHandler open frmSchedule, and the customize handler opens frmCustomView. The form classes now go by PowerExportForm, ArchiveExportForm, ScheduleForm and CustomViewForm. Code elsewhere already refers to PowerExportForm.ReportCategory and creates New PowerExportForm. A default instance is reached by the class name, so the old identifiers are now dangling references.

The fix is to point every default-instance use at the new class name and keep the order of steps exactly as it is. The task must still be filled before gTaskSettings is assigned, and it must be assigned before ShowDialog. Setting the instance to Nothing afterwards still matters. It disposes the form, so the next dialog is fresh, and the comments depend on that. I am not switching these call sites to explicit instances like the unused frmStdExport local. That would change lifetime behaviour across many handlers, so I am keeping this to a straight rename. The customize check compares ActiveMdiChild.Name against the string "frmADReports". That is a Name value, not a form reference, and whether it still matches the reports form's Name still needs a look.

The same renames have to reach the other MainForm handlers for built-in and archive reports. They also have to reach DomainsForm and ResourcesForm, ScheduleForm's My.Forms uses of the export dialogs and ReportHostsForm, and FilterForm. A test should check the following. The project builds. Each menu command opens the matching dialog. The dialog receives the prepared task settings. Opening an export a second time shows none of the first run's state.